The remote file request currently reads whatever path the caller passes, anywhere on the server. It should only return files from the Resources folder under the web server extensions location, where the client's resource reader finds the *.resx files it asks for.

Right now the method passes remoteFileName straight to CompressorHelper.CompressFile, so nothing ties the request to any folder. I resolve the name against GetWebServerExtensionLocation() plus "Resources", run both through Path.GetFullPath, and require the result to start with the base folder. The comparison ignores case because Windows paths are case-insensitive. The base gets a trailing separator so a sibling such as "Resources2" cannot pass the prefix test. A name like "..\x" collapses outside and is rejected. An absolute path replaces the base in Path.Combine, so it passes only if it already points inside Resources. The check throws UnauthorizedAccessException inside the existing try, so the current catch handles it. I also need a using for System.IO.

The same method exists in several other handler classes, and each needs the identical check. RemoteDeployerService already has a private helper that resolves against the working directory. It should move to the Resources folder, and its doc comments and message should change with it. I keep the check inline here because that helper is private to its class. Tests should pin down:
- a plain resx name is accepted
- an absolute path inside Resources is accepted
- "..\" escapes are rejected
- absolute paths elsewhere are rejected
- a sibling folder sharing the prefix is rejected
- a case difference in the folder name is accepted